The run tray information view model no longer builds. It still uses run types and tray states that the current enumerations do not define: assay and scouting runs, the separate method builder and method library run types, and an "unknown" loaded-tray value. It should work against the current run-type and tray enumerations. Method builder runs should keep their rack information. Behaviour that only assay or scouting runs had should simply switch off. That matters because the application-management views cannot be built or shipped until this and its sibling view models agree with the current model.

Right now the view model works like this. SetInitTrayPosition starts from LoadedAutosamplerTray.Unknown and uses the control software's loaded tray when one is available. One boolean property shows the small tray view only when the run's application type is AssayRun or ScoutingRun. Another is true for MethodBuilderRun or MethodLibraryRun. The tray view model getter does its null checks first. Then, for assay and scouting runs only, it finds a tray in the method's hotel by matching TrayPositionInHotel, casting each tray to RackTray along the way, and builds a fresh read-only TrayViewModel on every get. The two rack-info getters return null unless the run is a method builder or method library run.

The cause is the enumerations themselves. RunTypeEnumeration in this version has no AssayRun or ScoutingRun, and a single MethodBuilder member covers what the two method run types used to cover. The tray enum has Undefined where the code expects Unknown. Every place that names the old members is now a compile error, and that is the whole reason for the change. Nothing here is a logic bug.

For the tray default, I use Undefined in place of Unknown. For the method checks, each two-way comparison becomes one comparison against MethodBuilder. That applies to the boolean property and to both rack-info getters, and their null checks and return paths stay as they are. For the assay and scouting paths I considered mapping them onto some other run type, but nothing in the current enumeration means "assay" or "scouting", and guessing would show trays for runs that never had them. So the small-tray property returns false outright. The tray view model getter keeps its early null returns and then returns null. Each place gets a short comment saying which run types used to qualify, so the constant does not look like an accident.

Dropping that branch also drops the RackTray cast that could throw for other tray types. The construction of ControlsHandler, PlateViewModelFactory and MethodVialMetadataRetriever goes with it. I still need to check whether the file's using directives for those types, and for FirstOrDefault, become unused. If the style rules treat unused usings as warnings-as-errors, the build would still fail. _trayIndex, _method.Hotel and _trayInfoMdl may also lose their last readers in this class. I will look at that before deciding whether to leave them or trim them.

This file is not the only one. The other view models that read run types need the same treatment. The curve filter code tests for AssayRun and uses the old curve type names. The result-availability check lists four kinetics and affinity types that no longer exist. The service-mode check names Engineering, and the open-method check names immobilization, KD, ligand binding and method runs. Those change alongside this one. Anything else that still refers to the old members will need a search across the project, because the build will not be clean until they all agree.

A test should pin down the following. The small tray view is hidden for every run type. The tray view model getter returns null even when the method has trays whose shelf matches the tray position. A run whose type is MethodBuilder still makes the method builder property true and still reaches the rack-info computation. Any other type gets null. The initial tray position should be Undefined when no control software is supplied.